The WPF view can crash or behave unpredictably once the native engine calls back into managed code. The popup-menu callback is handed to the engine as a temporary delegate that nothing keeps alive. The exit-command callback lives only as long as the most recently built view. Either one can be garbage-collected while the engine still holds a pointer to it. Every right-click also builds a new WinForms context menu that is never released, and the view's dispose override skips the base class cleanup. Callbacks should stay valid for as long as the engine can call them, and menus and base resources should be freed.

The right-click handler registers the popup callback with `SetExecutePopupMenuCallback(new ContextMenuCallback(CallBack))` and then calls `ProcessContextMenu`. Nothing on the managed side references that delegate afterwards, so the GC can collect it while the engine still holds the function pointer. The exit-command callback sits in an instance field. It is re-registered each time a view is built, so the native side always points at the newest view's delegate. Once that view is disposed and collected, the pointer dangles. `CallBack` itself creates a fresh `System.Windows.Forms.ContextMenu` into a local on every call and never disposes it. The `Dispose(bool)` override tidies its own timers but never calls `base.Dispose(disposing)`.

For the exit callback I want the delegate to outlive any single view. `ExitCommand` only calls the static `radf_cli.RadfUtilityCli.ExitCommand()`, so I can make both the method and the field static. Each registration then replaces a process-wide delegate, and no view's lifetime matters. Pinning with a GCHandle would also work, but it needs explicit freeing, and a static field is simpler here.

The popup callback really is per view, because `CallBack` uses `_radfViewCli` and `_pos`. So I keep it in an instance field that is assigned just before registration. That keeps it reachable while the view lives, which covers the window in which the engine calls it from inside `ProcessContextMenu`.

The menu cannot be disposed at the end of `CallBack`, because the user's click on an item arrives later. Instead I hold it in a field and dispose the previous one when the next right-click rebuilds it. The `null` check covers the first click.

A test should show that a forced garbage collection between registering the callbacks and invoking them does not break either the popup or the exit path. It should also show that repeated right-clicks do not pile up undisposed menus, and that disposing the view reaches the base disposal.